A monster built with a non-empty slot gets its type and level set, but its health never matches that level, and its health bar isn't built. Such monsters should start combat at the correct health for their type and level, with a working health bar.

Right now the Monster constructor, for a non-EmptySlot monster, calls SetMonsterData and sets battledata.CurrentXPLevel to Level, and does nothing more. Whatever health battledata holds is probably some default rather than the value for that level, and characterhealthbar is probably left null or stale. Anything that reads MaxHealth or draws the bar would then show wrong numbers or fail. BattleData already has GetMonsterHPFromMonsterIDAndLevel and SetStartingHealth, so I'll use them instead of computing HP inline. I'll call SetStartingHealth after setting the level, then build a new CharacterHealthBar from battledata.MaxHealth. That assumes SetStartingHealth also updates MaxHealth, which I still need to check.

EmptySlot monsters stay untouched, because their caller fills them. Callers that already set health themselves after construction still need a look for duplicate work. A test should build a monster at a given ID and level and check that MaxHealth matches the lookup and that the health bar is non-null and sized to it.